Two things in GodMode misbehave around the Satsuma. Once the player has been inside the car, they stay parented to it after getting out, so they keep following the car around. And "Lock Satsuma Parts" does the opposite of what it should: it sets Tightness to 10000 on every bolted FSM under the car except the parts in its list, so engine and suspension parts stay loose while unrelated parts like the front bumper get locked. The listed parts should be the ones locked. Also, the "parts locked" state should only show after locking actually succeeds, not after an error.

In the update loop, while the car's PlayerTrigger state says the player is in the car, the code sets the player's transform parent to the Satsuma object. Nothing ever undoes that. When the state moves on, for example back to "Wait for player", the player stays a child of the car. I want an else branch that clears the parent, but only when the current parent really is the Satsuma transform. That way I don't wipe out some other parent the game may have set. Setting it to null puts the player back at the root.

LockSatsumaParts walks every PlayMakerFSM under the car and looks for a float named Tightness. The condition is a long chain of "owner name is not X" checks, so the write happens only for owners that are not listed. That is inverted. The list is the set of bolted parts we mean to lock. The smallest fix that keeps the big region readable is to negate the whole conjunction. Rewriting every clause to equality joined with ors would touch dozens of lines for the same result. The comments on the method and the loop need to say the listed parts get the value. Parts fitted after the press still won't be covered until it is pressed again, and that stays as it is.

_partsLocked is set after the try/catch, so an exception still flips the UI to "PARTS LOCKED". I'll move it to the end of the try so it only becomes true on success.

The test should rename to "locks listed parts". After the lock, block(Clone), which is probably in the list, should read 10000, and bumper front(Clone) should keep its own value of 3. The test should also check that the player is under SATSUMA while in the car, and that after the trigger returns to "Wait for player" and a frame passes, PLAYER is back at the root.